When the connection pane has just finished its COM port search, connecting to a reader over TCP/IP from that pane does not reliably work. The serial ports the search probed do not seem to be fully released when they close, and the later TCP/IP session suffers for it. Closing a serial connection should leave nothing behind that can touch whatever the system opens next. We also need a test that drives the pane through the whole sequence: search, tick TCP/IP, press Connect. It should run the same way under Mono as on Windows.

Today the serial link's reader thread wraps the port's BaseStream in a BufferedStream and blocks in Read with no timeout. Close sets mClosing under the response lock, pulses waiters, and then closes the port. If the reader thread is still inside Read at that point, the read stays pending on a handle that has just been freed. On the test side, Pump waits on a WaitHandle with WaitOne(10) and calls Application.DoEvents between waits. The session that needs a UI-like thread installs a WindowsFormsSynchronizationContext.

The likely cause of the failure is that pending read. Once the port closes, the system can hand the same handle number to the next thing that opens, perhaps the TCP socket or a settings file. The orphaned read then consumes bytes that belong to someone else. A port search opens and closes many ports in quick succession, which makes this likely right before a TCP/IP connect. The fix has to be that Close ends the reader thread before it closes the port, not after.

Closing the port to wake the reader is exactly what causes the trouble, so I won't rely on it. Instead I'll give the port a ReadTimeout of 200 and feed the BufferedStream through a small read-only Stream that calls the real stream in a loop. A TimeoutException just means nothing has arrived yet, so the loop checks mClosing and tries again. When mClosing is set, the wrapper returns 0 and the read loop sees end of input. Close then joins the reader thread, bounded to 2000 ms, before the port is closed. The reader thread polls mClosing outside any lock, so the field becomes volatile. The wrapper and the join only apply when mSerialPort is set, so the TCP path stays as it is.

There are a few edge cases. Close might be called on the reader thread itself, for example from a lost-connection handler. That would deadlock a join, so I skip the join when mReadThread is the current thread. The join is bounded, so a stuck driver cannot hang Close forever. The wrapper's Seek, Length and Write members throw NotSupportedException, since nothing besides the BufferedStream should use them.

For the test I need the manager's posted events to run on the test thread. Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one, which in a full run is some other test's thread. So I'll write a tiny queuing context whose Post only enqueues, with RunPosted draining the queue. Creating a control replaces SynchronizationContext.Current, so Pump cannot find that context through Current. The session keeps it in a static that is cleared on Dispose. Pump gains an overload that takes a condition and sleeps between checks, and the WaitHandle overload delegates to it. The existing event-posting test switches to the new context and gets a name that no longer claims a UI thread. Session also gets a flag to skip its own connect, so the pane can do the connecting.

The new test builds a session that does not connect, with the queuing context, and hands its manager to a ConnectionPane with message boxes off. It pumps until ComPortSearchingFinished has fired. Then it ticks checkBoxTcpIp and invokes the Connect button handler. It then pumps until the pane stops connecting, and asserts that the manager is connected, that SetupsArrived fired exactly once, and that the pane is not disconnected. That ordering is the point of the test: TCP/IP must connect cleanly right after serial ports have been opened and closed.